A dash or launch is supposed to let the moving body pass through bystanders, but nothing makes the character motor respect that rule. Living bodies still block the motor as if nothing were set. This should apply to every character in the pack. Thrown grasp victims should also pass through the crowd the way a launch does.

The plugin base already treats shared systems as one instance. The first Awake, counted by the live counter, binds AudioMix and starts totem progress and sync. The last destroy stops totem progress and sync. DashCollisionGuard holds the per-body rule in IsColliderValidForCollisions: a collider with no body, or one on the body itself, stays valid, and another body is passable only during a launch or when the blitz bypass allows it. The guard is never asked, though, because CharacterMotor does its own collider check. I want one Harmony postfix on CharacterMotor.IsColliderValidForCollisions. It can only turn a true result into false, and only on motors that carry a guard. I install it next to the other shared setup so it exists once for all characters, not once per plugin.

Unhook has to run when live drops back to zero, and clearing the Harmony instance keeps a later re-hook clean. GraspRelease should set Launch on the victim's guard for throws but not slams, then clear it in OnExit only if it still points at that state. A test should check that an allied bystander blocks movement before the bypass allows passage, lets Supersonic through after it stalls, and that a launch passes it.